The Run! button on the simulation screen does nothing yet. Wire it so it runs the configured fights and fills the log with a result row and the first fight's rows. This needs tests that drive the shown form just as the existing form tests do, so it is actually verified.

Today Form1Tests both owns the shown Form1 and holds the grid and name assertions. Its constructor shows the window, it disposes the window afterwards, and it has helpers like Find and the text reader. The new Run tests need exactly that setup: a shown Form1, controls found by name, clicks and keys run through their handlers. Copying that setup into a second class would duplicate it. So I'm splitting the class. A base FormFixture keeps the window, constructor, disposal and helpers. Form1Tests becomes a subclass that keeps its own private helpers, such as Names, and its facts. RunTests inherits the same base.

With more than one test class each showing its own Form1, xUnit would by default run the collections in parallel on different threads. Windows Forms expects one thread at a time. The message-box tests also close modal dialogs from a Timer. So I'm turning off test parallelization for the whole assembly rather than putting the classes into shared collections one by one. The tests should still pin the existing Form1 behaviour unchanged after the split.